In the capture overlay, pressing Tab moves keyboard focus away instead of switching the overlay mode as intended. Tab should switch modes. Picking a drawing tool should also keep the original, unannotated capture recoverable in the undo history, so users can always return to the clean screenshot.

The overlay's OnKeyDown is probably meant to handle Tab as a mode switch. The control doesn't override IsInputKey, though, so WinForms treats Tab as a dialog navigation key and uses it to move focus, and it likely never reaches OnKeyDown. I'll override IsInputKey to return true for Keys.Tab and defer to base for everything else. That lets OnKeyDown receive it without touching other keys. It is narrower than intercepting in ProcessCmdKey and keeps the key logic in one place. Shift+Tab comes through as a different keyData value, so it still navigates. I need to check whether that is acceptable. ForwardKeyFromChrome probably needs a look so that Tab pressed in the chrome behaves the same way.

SelectTool currently freezes the selection and sets the tool. I'll call EnsureOriginalHistory first so the clean snapshot exists before any annotation. The call goes ahead of the FreezeSelection early return, so it runs even when freezing fails, and it must be idempotent. Tests should pin down that Tab reaches OnKeyDown and switches the mode, and that the original appears only once in history.